The material update code carries redundant explicit casts. In RefractMaterial, the ZTest field is cast to Sync<ZTest> when it is passed to the writer's ZTest update. The cast adds noise and makes the call look as if a conversion were needed when none is. Similar casts appear elsewhere in the engine. The code should read cleanly and behave exactly as it does now.

When RefractMaterial updates its material, it writes culling, blend mode, ZTest, refraction strength, depth bias and depth fade divisor. The ZTest call wraps this.ZTest in a (Sync<ZTest>) cast. I expect the member already has a type the UpdateZTest overload accepts, so the cast does no real work. That looks right because the neighbouring UpdateFloat calls take their fields with no cast at all. I need to confirm the field's declared type and the overload signature. If ZTest turns out to be declared more loosely, removing the cast would change which overload is picked or break the build.

I'll drop the cast here and make the same edit in PosterizeMaterial, which has an identical line. The same cleanup applies to other redundant casts in the engine: null literals, IFormatProvider, IReadOnlyList, and batch upcasts. No behaviour should change. A compile check is enough, plus one check that the material's _ZTest property is still written from the field.